Previewing set pieces in the editor is broken. With "active in edit mode" ticked, the pieces flip on and off every editor frame, so the scene flickers and never shows a stable result. The preview should flip the pieces once and hold that state.

Right now `Update`, when the application is not playing and `activeInEditMode` is set, calls `Awake` on every editor frame. `Awake` just calls `Trigger`, which probably toggles each entry in `setPieces`. So the preview re-runs the flip every frame and the pieces alternate instead of settling. The existing comment even admits this. I'll add a private bool that records whether the preview has been applied. `Awake` sets it from `activeInEditMode` after triggering, and `Update` only calls `Awake` while it is false. That way a trigger that already ran at load with preview on doesn't flip a second time, and one that had preview off flips exactly once when it is switched on.

One edge case stays open. Once the flag is true, switching the preview off and on again won't re-run it until the next `Awake`. That probably needs a look later.

A test should build a trigger in edit mode and set `activeInEditMode` after `AddComponent`. It should then step the loop several frames and assert that the piece ends up inactive, rather than depending on whether the frame count is odd or even.